The static flag that decides whether caught exceptions in ILoadFPHM and SetXX also pop up a message box is named AAA. Nobody can tell what it does without reading the doc comment. It should carry a self-explanatory name so anyone toggling error display understands it at a glance.

Right now the public static bool AAA defaults to true. Both catch blocks, one in ILoadFPHM and one in SetXX, log the exception through _log.Error and then call MessageBox.Show with the message when AAA is set. The behaviour is fine. The name is the problem: only the doc comment explains that the flag controls showing errors to the user as well as logging them. I'll rename it to ShowErrors, keep the default of true and keep the comment. I'm not turning it into a property or a config setting, because that would go beyond a naming cleanup.

Because the field is public and static, other code may read or assign AAA. I need to search the whole project for any remaining references and update them, or the build will fail. There's no behaviour to test beyond the build succeeding. A test could still confirm that a caught exception in either method is logged, and that the box appears only when the flag is true.